The decommissioning value adapters in the factory classes no longer reach the root cost tree the way they need to. Drilling onshore, user-defined, user-defined onshore, topsides and wellpad group all pull each capex category from their component's RootCostValue, and these reads have to resolve against the cost-engine contract rather than whatever the concrete component type happens to expose. The ten capex values (Equipment through ContingTot) must keep coming from the same category keys so each still lines up with its matching decommissioning percentage. Without this, decommissioning estimates for these components can't be produced.

In the drilling onshore adapter, each ICompDecommValuesAdapter capex getter reads _DrillingOnshore.RootCostValue and calls ExtractCost with a category key: "Equipment", "Materials", "Prefabrication", "Fabrication", "Construction", "Installation", "HUC", "DesignProjMan", "InsCert" and "ContingTot". The comment above them says these keys must match the ones in RootCostValue and the percentage keys one to one. The user-defined, user-defined onshore, topsides and wellpad group adapters follow the same pattern on their own fields.

The problem is how RootCostValue is reached. It probably belongs to IQCostEngine, and on the component types it is likely implemented explicitly or is no longer the member visible through the concrete field type. In either case, a plain member access on the field does not bind to the cost engine's root cost. I still need to check how each component type declares it, because that decides whether this is a build failure or a silent binding to the wrong member.

I am going to cast the field to IQCostEngine at each access, in the form ((IQCostEngine)_DrillingOnshore).RootCostValue. That makes every adapter go through the contract the cost tree is defined on. Another option is to change the field types to IQCostEngine. But the adapters probably use the same fields for members that are not on the engine interface, so that would ripple further. A single cached interface property per adapter would also work, but it would make these adapters differ from their siblings. An inline cast keeps all five adapters the same shape. The category keys, the ExtractCost calls and the Percentage* members stay exactly as they are. Since this is a direct cast and not an as-cast, a component that does not implement IQCostEngine would throw. That should never happen for these component types, and a throw is better than a silent zero. Other adapters in the domain probably use the same pattern and need the same treatment.

A test should build each of these components with a known cost tree, go through ICompDecommValuesAdapter, and assert that every capex property returns the amount stored under its category key. In particular, "HUC" must feed CapexHookupAndCom and "ContingTot" must feed CapexContingency, so the capex and percentage pairing stays one to one.